The main window's clock in the status bar never shows the time. The form's load setup, which makes the result boxes read-only and keeps save, print and the result panels off, never runs. The closing prompt never appears. Toolbar and menu actions such as Calculate, Print, Save and Contact Us do nothing. The window should respond to these events again.

The handlers in frmMain already exist with the right signatures: Timer1_Tick writes TimeOfDay into ToolStripStatusLabel5, frmMain_Load sets the result boxes to read-only, and frmMain_close runs the close logic with On Error GoTo die. None of them has a Handles clause, though. Nothing I can find wires them with AddHandler either, so they are dead code. The same holds for the toolbar and menu handlers in frmMain, just after the nested AppSettings class ends: ToolStripButton1/3/4/5, CalculationToolStripMenuItem, PrintToolStripMenuItem and ContactUsToolStripMenuItem.

I'll add Handles clauses rather than AddHandler calls in Load. AddHandler wouldn't help the Load handler itself, and declarative wiring keeps each handler next to its event. The form events bind to MyBase.Load and MyBase.FormClosing, and the others bind to their WithEvents controls. I probably still need to check that Timer1 is enabled or started somewhere and that the designer doesn't also wire these handlers, or they would fire twice.

Tests should drive the form through PerformClick. A good calculation should fill the result boxes and enable save and print. A zero input should bring up the message box and hide earlier results. The status bar item should toggle the bar and its check mark. The clock label should fill within a few seconds.